In the QC code, eight nearly identical blocks each check whether a list item collection contains a particular signal colour entry. They compare item.Id against bare numbers from 8910 to 8917. Nothing in those comparisons says which colour index each number stands for, and the literals are easy to mistype or let drift from the list item definitions used elsewhere. I want each check to name the signal colour index it is looking for, using the project's list item codes. Behaviour must stay the same: each block still matches the same item as before.

Each of the eight blocks sets a flag f to false and then loops over listItemCollection.Items. When an item's Id equals a hardcoded value, it sets f to true and breaks. The values run from 8910 to 8917, one per block, and I read them as signal colour indices 1 through 8 in order. Nothing is wrong with the logic. The only problem is that the numbers are opaque: a reader cannot tell which colour slot a block handles without knowing the code table by heart.

The project already has a ListItemCode enum that these ids belong to. I'll compare against (int)ListItemCode.SignalColorIndex1 through SignalColorIndex8 and leave the loops alone. The cast to int is needed because Id is probably an int while the enum members are not. I'm not adding local constants or a separate lookup table, because the enum is meant to be the single source of truth for these codes. I'm also not folding the eight blocks into a helper or a loop over the indices. That would be a bigger refactor than this readability fix needs, and what happens after each flag is set may differ from block to block.

The main risk is a mismatch between names and values. I still need to open the ListItemCode definition and confirm that SignalColorIndex1 is 8910, that the values rise by one through SignalColorIndex8 at 8917, and that no member is missing or renumbered. Otherwise a block would quietly check the wrong item. No other file needs to change if those members exist. A test should give each block a collection that contains only id 8910+n and assert that only the matching block sees its flag set, and also check that an empty collection leaves every flag false.